Card timers display the wrong way round. A card that has already been won shows its timer area, while an unwon card, whose countdown is still running, hides it. The countdown should be visible on unwon cards and hidden on won cards. Also, when a card's timer is hidden, its scheduled countdown update keeps running and should stop.

In SetUpTimer, _cardTimer's display is set to Flex when _displayItem.IsWon is true and to None otherwise. The comment above it describes the same backwards behaviour. So a won card shows an empty timer area and gets the won class, and an unwon card hides the countdown it is supposed to show. The fix is to swap the two branches of that ternary, so a won card gets None and an unwon card gets Flex, and to rewrite the comment to match. The IsWon branch that follows stays as it is.

The other method that hides the timer, after its early return, sets the display to None but leaves _scheduledItem running. I'll call _scheduledItem?.Pause() before hiding. The null-conditional covers the case where no schedule was ever created, which is probably true for won cards. I should check whether anything resumes the schedule when the card is shown again.

A test should check two things. First, a won item leaves _cardTimer with display None, and an unwon item leaves it with Flex. Second, hiding pauses the scheduled item and does not throw when there is none.